The auction price check computes unit price times item count into a local named only `num`. That value is compared against the 2000000000 cap and printed in the error message. A generic name makes this validation hard to follow. The variable should say what it holds, with no change in behaviour.

The validation multiplies the parsed `unit_price` text by the parsed `add_info` text, both via `ExtendClass.Tolongs`. If the product is below 2000000000L it goes on to the seal and endurance checks. Otherwise it shows the message that the total price may not exceed the limit, with the product filled in. The name `num` says nothing about the value being a total price. Readers have to reconstruct that from the multiplication and the message text. I'll rename it to `totalPrice` at its declaration, in the comparison and in the `string.Format` argument.

The neighbouring form code is getting similar tidying, with redundant casts removed and a one-use `num` inlined. Here, though, the value is used twice, so a descriptive name fits better than inlining. The comparison, the limit, the types and the message text stay as they are. A test need only confirm that a product at or above the cap still shows the message with the correct total, and that a smaller one passes.